The crash-log test checks that a crash reported on the next launch is logged as Critical with a recent Timestamp and the exception details. It does not check which device the report came from. Crash reports should carry the device's DeviceId in their metadata, so that crashes can be traced back to a device, and the test should guard this.

The test runs a crash inside a first PhoneRun that shares a temp folder. It then starts a second PhoneRun pointed at the logging API and waits for the "Crash occurred" entry. Today it parses AdditionalPropertiesJson only to read Timestamp, so a report missing the device identity would still pass. I want the test to read the DeviceId the app stored in Preferences during the crashing run and assert that the same value shows up in the metadata.

The read has to happen inside the first run, which means turning the single-statement using into a braced block and declaring deviceId next to crashLog. By the time the next run starts, preferences could be different or already torn down. I parse the metadata root once and reuse it for both the DeviceId and the Timestamp checks. I read with an empty-string default. That means if no id was ever stored, the test only insists the report echoes an empty value. Whether the app always writes a DeviceId still needs a look.